The shared protocol enums have new member names, so the room service no longer builds where it checks the single-live permission status. The room's stream-push permission must keep working exactly as before: on only for the one "passed" status, off for every other value.

SetSingleLivePerm sets SingleStatus on the room's base info to true only when msg.Status equals SingleLivePermStatus.SlpsSpOn. Every other status clears it. The enum members appear to have been renamed in the updated message definitions, since the same kind of rename hits RoomAdminType, OperType, RequestSourceType and OnOffType elsewhere. SlpsSpOn no longer resolves. Its counterpart is probably SlPass, and I still need to confirm in the enum that SlPass carries the same meaning and value. I only want to swap the member name and leave the strict equality test in place. I am not switching to a numeric comparison or a range check, because the comment says any status other than the permitted one turns pushing off.

I also need to update the comment above the assignment so it names SlPass. Other callers across the project need the same renames, so the whole solution has to build again. A test should show that SlPass gives SingleStatus true and that any other status, such as the default value, gives false.